In the waybill-number validation, the duplicate check keeps its running tally in a variable called num. The name does not say what it counts, so readers have to trace the loop to see it means matches of the current number. It should be renamed to state its purpose, with no change in behaviour.

For entry i, the validation loop walks the whole waybillInfos list and counts entries equal to waybillInfos[i] in a local called num. The entry's own position gives the first match and raises the count from zero. Any later match takes the else branch as a duplicate. The comment above already explains this, but it has to say "num counts…" because the name carries no meaning. I'll rename it to matchCount and reword the comment so it uses the new name. The comment about roughly a million comparisons for 1000 numbers stays as it is.

I'm keeping this a pure rename. The quadratic scan invites a HashSet rewrite, but that would change behaviour, and it would change which entry gets reported, so it belongs in separate work. The same num pattern shows up in the sibling forms: another duplicate check, the picture renumbering and the station-overlap counts. Those get their own descriptive names in the same pass. This form's rename must touch all three uses, the declaration, the zero check and the increment. No existing test needs to change beyond confirming that a list with one repeated number is still rejected and a list of distinct numbers passes.